The doc comment on WeaponHelper says the class is abstract so that GetComponent on a blank zone returns null until a weapon is fitted. That rationale for abstractness is misleading and should go. The summary should simply say WeaponHelperUtils.Create fits the weapon as one of its kinds.

The summary on WeaponHelper explains its abstractness with a claim about what GetComponent returns on a blank weapon zone. That is a statement about Unity's lookup behaviour, not about what this class does, and it probably invites someone to lean on abstractness when they should check the zone directly. The same kind of justification sits in Car's summary, where it says GetComponent finds a car instead of adding one. There is also a FinishLayer comment that talks about a "blank placeholder". All three get cleaned up together.

Here I only reword the opening sentence. It will say the weapon is fitted on a weapon zone by WeaponHelperUtils.Create, as one of its kinds. I keep the list of the three kinds and their Type numbers, and the CD, TargetRadius and AP description, unchanged. The code is untouched, so there is no behaviour to test; I only check that the comment still reads as valid XML doc.